After the tutorial, the first level goes through the memory loading scene and then never gets past it. The scene shows its tip but never moves on to the level that was kept for it, so the player is left on a loading screen. The memory scene should carry on to that level. The first level of a later world should also open directly when its menu button is kept always active.

When nothing has been played, tapping the first level plays "tutorial.mp4" and stores the target in the "FadeLevel" pref before loading "menu_memory". Nothing reads that pref afterwards. FadeInOut2.Update is empty, so the memory scene sets up its tip and stays where it is. The current test stops at checking that "FadeLevel" holds "world_1_1_01", so it passes while the player is stuck. I'll have FadeInOut2.Update load whatever "FadeLevel" holds. The test should then follow the real path: first reach "menu_memory", then within 2 more frames reach "world_1_1_01". Checking the pref proves nothing about what the player sees.

For that, the level-select test needs a real "menu_memory" scene. The device test already builds one inline with the Fade2 object, its Dot, Loading and Tip sprites. I'll move that setup into a shared MemoryScene helper on World so both tests register the same scene. The device test can then set "FadeLevel", load the memory scene, check the tip and the level that follows.

I also want coverage for a button marked AllwaysActive on the first level of a later world, "world_2_1_01". The LevelButton helper gets an optional flag that defaults to false, so existing tests keep building the button as before. The new test taps that button and asserts the level loads.